Creating the same patient twice with no mobile number saves two identical records, although the duplicate check should refuse the second with "Patient already exists." Patients without a mobile should count as duplicates when name and date of birth match, on create and on edit.

The duplicate check compares first name, last name, date of birth and mobile within the company. On create it trims and lowercases the names, and on edit it excludes the patient itself by PatientId. Both compare mobiles with a plain equals on MobileNo. When the mobile is left blank it probably reaches the query as null, and null never equals null in SQL. So no existing row matches, and a second "Ana Tan" goes through. The comment on the edit path even says these patients are never counted as duplicates.

Turning nulls into a sentinel value such as an empty string would mean changing stored data. Instead I'll widen the condition in both queries: MobileNo equals @MobileNo, or both are null. Then I'll rewrite the edit comment to say that two missing mobiles count as the same mobile, while a null DateOfBirth still never matches. A test should post the create form twice with an empty Patient.MobileNo. The first post should redirect to the patient list. The second should show the message, and only one Tan patient should exist for the company.